When a quality craft animation is fast-forwarded, the check that snaps the icon to its end scale uses a hard-coded 1.35 rather than the final texture scale. If the final scale is tuned, the check and the snap disagree. The threshold should follow the final scale.

In the fast-forward path, when the clip is not BASE_ANIM, I compare iconTexture's localScale.sqrMagnitude against 1.35 * 1.35 * 3. If it is below that, I set the scale to FINAL_TEXTURE_SCALE * Vector3.one. The threshold is meant to be the squared length of a uniform final-scale vector, but it is a literal. It stays correct only while FINAL_TEXTURE_SCALE happens to be 1.35. If someone changes the constant, the snap can be skipped when it should fire, or it can fire when the icon is already at its final size. I could compare each axis, or use a magnitude instead of sqrMagnitude. But keeping the squared comparison and swapping in FINAL_TEXTURE_SCALE * FINAL_TEXTURE_SCALE * 3 keeps the behaviour identical today and removes the duplicated number. The comment needs the same update.

It is still a length check, so a non-uniform scale with one axis past the final value can skip the snap. That matches what happens now. A test should set the icon below and above the final scale, fast-forward a non-base clip, and confirm the snap happens only in the first case.